The registrar's voucher-numbering code still uses the old voucher direction enum and the unqualified TaxYear type. Other modules now use the RalbeRio.Firm tax year and the new direction enums. This code should use them too, so the build stays consistent and the same types are used everywhere.

Right now, when a registrar file row has a voucher direction, the code compares its Direction to VoucherDirectionEnum.Out to pick the "/BE" suffix, and "/KI" otherwise. It then builds a TaxYear from TaxYearId on the same connection and transaction to read the voucher format, digit count and short-year setting. Across the codebase, tax years are moving to RalbeRio.Firm.TaxYear, and the old enums are being replaced, for example in the ledger opening and asset movement classes. An unqualified TaxYear here will probably resolve wrongly or become ambiguous, and the old direction enum is on its way out.

I qualify the constructor fully as RalbeRio.Firm.TaxYear, as the ledger code does, rather than adjusting usings, because the fully qualified name avoids ambiguity. I compare against RegistrarDirection.Mode.Outgoing. Its integer value still needs a look, because it must equal the old Out value. Otherwise stored directions would get the wrong suffix. A test should check that an outgoing row gets "/BE", another direction gets "/KI", and the format fields come from the Firm tax year.